The application's resource manager still takes its resource assembly from the old VelbebexDia1 product and imports resource types from a namespace that no longer fits. Strings and images should come from the HellCat assembly, so the host stops depending on VelbebexDia1.

At startup the IAppResourceManager singleton factory calls Assembly.GetAssembly(typeof(VelbebexDia1.Main)). If GetAssembly returns null, it throws an ApplicationException. So every resource lookup is tied to the VelbebexDia1 assembly, even though the other files of this form are dropping their VelbebexDia1 and old Common imports. The resource manager types also probably live under Velbebex.Resources and Velbebex.Resources.Interfaces now, not Velbebex.Common.ApplicationResources.

I'll point the factory at typeof(HellCatMain), an anchor type in the assembly that carries the resources, and switch the using directives. Anchoring on a type rather than loading by name keeps the compiler checking the reference. The null check and its ApplicationException stay as they are. I still need to check the rest of the factory and any other reference to VelbebexDia1. A test should resolve IAppResourceManager and confirm that a known key, such as WhiteLabelProductCapability, reads from the HellCat assembly.